The four-box input control breaks in two ways when its bound Text value is set. If any '|'-separated piece has no '-' and its key is "1" to "4", the property-changed handler throws. Typing in a box also rebuilds Text, which writes every box again and interrupts editing. Malformed pieces should be ignored, and a box should only be rewritten when its content actually differs.

Today the static property-changed handler splits the new value on '|' and then splits each piece on '-'. It indexes text2[1] whenever text2[0] is "1" to "4". A piece like "1" with no dash gives a one-element array, so that index throws. A value that itself contains a dash gets cut off at the second dash, because Split('-') splits on every dash. I want to split with a count of 2 so everything after the first dash stays in the value, and to skip any piece that yields fewer than two parts.

The second problem is the feedback loop. txt_TextChanged is shared by all four boxes and rebuilds Text, which runs OnTextChanged and assigns every box's Text again. That probably resets the caret or selection while the user types. I'll guard each assignment so it only writes when the box's trimmed text differs from the incoming value. I'm comparing the trimmed text because the rebuilding handler probably trims, and that still needs a look. If it doesn't, a box with trailing spaces would still be overwritten. The summary comment on txt_TextChanged needs to describe the new behaviour. A test should cover a dashless piece not throwing, a value containing a dash being kept whole, and unchanged boxes not being reassigned.